The sleep-alert test for the HUD clock builds its own world by hand. It loads data and sets up common views inline, fills the clock's fields generically, and only checks that the second bedtime popup exists at all. The shared test base is moving toward real game data, views and localisation tables being present for every test, so this inline setup is now redundant. It also leaves a gap: nothing checks that the clock's bedtime popup follows the player's language. When localisation is on, the next day's "go to sleep soon" alert should appear translated. The test needs to cover that.

The clock test currently starts with Data() and CommonViews(), creates the clock object through Asleep("clock"), and wires it with Fill(clock), which probably assigns placeholder values to every serialized field. It then walks the clock through three times. At 1330 the bedtime alert shows and the English popup opens. At 60 the sleepy alert shows instead. The test then goes to 400 and returns to 1330, and only asserts that some popup opened again. Across the other test files the base class is changing so that project data, panels and the localisation tables are loaded for every test. Open<T>() is being replaced by Opened<T>() for reading the currently open panel. Those files also drop their own Data() and View<>() calls, so this file should do the same.

I want the clock built the way the HUD scene holds it, not through a generic filler. I will create an inactive GameObject, add ModularClock, and assign each field with the component type it really has. The day label is a TextMeshProUGUI, the clock hand is a Transform, the weather icon is an Image, the two alerts are child GameObjects, and the eight weather sprites are named blanks. I only activate it after GM.gameRunning and the dialogue state are set. That keeps the test honest about what the clock reads, and it avoids relying on a reflection helper that may leave types wrong or be going away.

The assertions keep the same sequence. At 1330 the bedtime alert is active and the sleepy one is not, and the popup text is the English sentence. After CloseImmediate and one frame, no popup is open, which shows it does not pop again the same day. At 60 the sleepy alert replaces the bedtime one. The key new step comes after passing 400 into a new day. I turn LocalizedLibrary.runtimeTurnedOnLoc on before setting 1330 again, so the new popup is built while localisation is active. Its text should then be the German translation from the real tables: "Geh bald schlafen, damit du morgen nicht müde bist". That relies on German being the language once localisation is switched on, which matches what the library test now asserts. It also relies on the base class resetting runtimeTurnedOnLoc between tests, which probably still needs a check.

The test should pin down the two alerts' visibility at each time of day, the once-per-day popup, and the translated text. I am renaming it with an "_InTheLanguage" suffix so that its coverage is clear.